In the quad-building code, the local matrix named `rotation` actually combines scale, Y rotation and translation. The name misleads anyone reading the corner transforms into thinking the quad is only turned. The matrix should carry an accurate name, with behaviour left exactly as it is.

The quad code builds one matrix from Matrix.CreateScale(size), Matrix.CreateRotationY(yAngle) and Matrix.CreateTranslation(position), in that order, and calls it `rotation`. It then runs topLeft, topRight, bottomLeft and bottomRight through Vector3.Transform with it. The comment above already says the order is scale, turn, move. The name contradicts that, because a reader of the four Transform calls would expect rotation only. I rename it `transform`, which matches what it holds. This fits a wider naming cleanup elsewhere, where names like `part`, `timeValues` and `vertexPosition` are being made to say what they really are.

Splitting it into three separate matrices would add noise for no gain, so I keep the single product. The multiplication order stays untouched, since the comment warns that reordering would misplace or missize the quad. This is a rename only. The declaration and all four uses have to change together, and nothing outside this method should refer to the local. A test only needs to confirm that the corner positions and the resulting vertices are identical for a given size, yAngle and position.